UI code needs a few more formatting helpers. Durations should show as whole days. Large long counts should get thousands separators. Map coordinates should be formattable straight from a Point. All of this should stay consistent with the existing helpers rather than each screen doing its own formatting.

Today `CoordToUIString` is a plain static method that takes a `Point` and prints "K:{0} X:{1} Y:{2}" from Z, X and Y. I am making its parameter `this Point` so callers can write `point.CoordToUIString()`. Existing static calls still compile, so nothing else has to change for it. A long passed to the number-separator formatter already converts implicitly to double in a static call. It cannot be used as an extension on a `long`, though, because the receiver does not allow numeric conversions. So I am adding a `long` overload that casts and delegates to the existing `FormatNumberWithSeparator`, probably the double version, and I still need to check that. Delegating keeps the separator and percent logic in one place. The cost is precision: longs beyond about 2^53 lose exactness as doubles.

For days, I truncate `seconds / 86400` to a long and append "d". Anything not greater than zero gives "0d", and that includes NaN, because the comparison fails. Tests should pin down these cases:
- 90061 gives "1d"
- 86399 gives "0d"
- exactly 86400 gives "1d"
- a negative input gives "0d"
- a long formats the same as the equivalent double